The knowledge-base upload methods in this API service class have misleading local variable names. The request objects built for file uploads and chunk uploads are called `assistantRequest`, which suggests they relate to the assistant rather than to uploading files. The response from the total-documents-size endpoint is called `totalSize`, as if it were the size itself and not the HTTP response. This makes the upload code harder to read and review. I want these locals renamed so each name says what it holds, with no change at all to behaviour, endpoints or payloads.

Right now the multi-file upload method first calls GetTotalDocumentsSize for the contactBotId and stores the HttpResponseMessage in a variable named `totalSize`. It then checks `totalSize.IsSuccessStatusCode` and reads `totalSize.Content` to deserialize `totalSizeContext`, which holds AvailableSpace and Validation. Reading `totalSize.IsSuccessStatusCode` is jarring, because a size has no status code. Later the method builds a `FileUploadRequest`, with the FileUpload and the file converted to base64, and posts it to /api/knowledgebase/uploadfile. The single-file upload does the same. The chunked upload builds a `FileUploadChunkRequest` for each chunk and posts it to uploadFileChunks. All three of these request objects are named `assistantRequest`. That name was probably copied from an assistant-related call elsewhere and never adjusted, so it tells the reader nothing about uploads.

The fix is purely a rename of locals. I will call the size response `totalSizeResponse`, which keeps `totalSizeContext` as the parsed body and makes the response-versus-payload distinction clear. The whole-file requests become `uploadRequest` and the chunk request becomes `chunkRequest`, matching their types `FileUploadRequest` and `FileUploadChunkRequest`. I thought about going further, for example pulling the duplicated FileUploadRequest construction into a helper or typing the dynamic size response. Both would change structure and widen the review, though, and the goal here is readability without behaviour risk, so I am leaving those alone.

Because these are method-scoped locals, each rename only has to be applied consistently within its own method. In the multi-file path, the variable is used at its declaration and at the PostAsJsonAsync call, inside the block that assigns to the outer `response`. The single-file path declares `var response` from the post. The chunk loop assigns the outer `response` and returns early when it is not successful. None of that control flow changes. I need to make sure every use of the old names is replaced, so the build catches nothing stale. No name clashes with other locals in these methods; I should check for a pre-existing `uploadRequest` or `chunkRequest` in the same scopes, though the compiler would flag that anyway. The serialized JSON is unaffected, since PostAsJsonAsync serializes the object's properties, not the variable name.

For edge cases, nothing changes. The behaviour on a failed size check and the early return on a failed chunk stay the same, as do the isFinalChunk computation and the ChunkNumber offset of chunkNumber + 1.

Testing should confirm that behaviour is identical. Any existing tests around these upload methods should pass untouched. If I add anything, I want tests that stub the HttpClient and pin down three things: the uploadfile and uploadFileChunks endpoints receive the same payload shapes, the size endpoint is called with the contactBotId, and a non-success chunk response is still returned immediately.